The billing API can already produce a monthly usage CSV per subscription, but there is no way to see a period's usage broken down by metered resource: how many distinct resources (instances) used each meter, with their units and costs. Admins and tenants want this summary for a chosen date range, both as data and as a downloadable CSV. The billing tool's resource summary commands depend on it. For a month with two VMs using CPU hours, the result should be one CPU-hours line: two instances, the summed units and costs, and no usage from outside the range.

Today this controller offers subscription-level views. The nearby monthly CSV action hands the eligible subscriptions and dates to the history generator's GetMonthlyUsageCsvForSubscriptions. There is also GetEligibleSubscriptionIdsForSummaryDownload, which picks the subscriptions a caller may summarise, depending on isUserUsage, currencySymbol, userId and showOnlyForSubscriptions. Nothing rolls daily usage up per metered resource, so the billing tool has nothing to call for a resource summary.

I want two GET actions with the same parameter list as the existing downloads. One returns rows of ResourceInstanceOut. The other returns a CsvDataOut built from those same rows. To keep them from drifting apart, both call one private helper that takes the open BillingDbContext. The CSV action then passes the rows to a new GetResourceUsageCsvForSubscription on AdminOrTenantBillingHistoryGenerator, together with the parsed start date. I could give the generator its own query, but then the CSV and the on-screen summary could disagree. The helper parses from and to with ParseExact in the "yyyy-MM-dd" format, the same as elsewhere here. It reuses GetEligibleSubscriptionIdsForSummaryDownload with empty lists, and it calls AssertSubscriptionHasPermission for the non-user case before it reads any usage.

For the aggregation I read each subscription's rows through db.GetBillingResourceDailySummary. I materialise each subscription's rows with ToList, then group across all subscriptions by MeteredResourcePricingDataId. For each group the instance count is the number of distinct ResourceId values. Units, Cost, BillableUnits and BillableCost are summed. The display name and the currency symbols come from the first row, and units are formatted with the invariant culture so the CSV doesn't depend on the server locale.

There are a few edge cases. One VM on several days must count once, which is why the count uses Distinct and not the row count. If the same resource id appeared under two subscriptions, it would also count once; that seems acceptable for a per-meter summary. Taking the currency from the first row assumes the eligible subscriptions share one currency; the currencySymbol filter probably guarantees that, but I still need to check. Whether the to date is inclusive depends on GetBillingResourceDailySummary. That method, the ResourceInstanceOut type and the generator's CSV method still need to exist or be checked. The billing tool also needs commands that call these actions.

The test should seed one subscription on the default pricing profile with daily CPU-hour records. These are vm-1 on two November days, vm-2 on one, and vm-1 on a day in October. It should then run the tool against the API on this database. It should pin down a single "CPU hours" line with a count of 2 and units of 6. The cost should be half of that, and the October record's 9 units must not appear. The CSV download should contain the same figures.